The archive toolbar fragment carries its own private copy of the helper that finds an image button by id and wires its click to a command. The realtime toolbar fragment in the same namespace has an identical helper. Having two copies means any fix or change to how toolbar buttons are bound has to be made twice, and the two can drift apart. The archive toolbar should use the single existing implementation, so that button binding lives in one place and both toolbars behave the same way.

Right now the archive toolbar's OnCreateView binds the realtime, backward, pause, play, forward and screenshot buttons through a private static Bind at the bottom of the class. Bind calls FindViewById for an AppCompatImageButton, attaches a Click handler that invokes the given Action, and returns the button. The realtime toolbar fragment has a method with the same signature and the same body, only private. That duplication is the whole problem: two copies of trivial code that have to stay in sync.

I keep the realtime fragment's copy and drop the archive one. The realtime version's access goes from private to internal so the archive fragment can reach it. The archive call sites then name it explicitly as RealtimeToolbarFragment.Bind. Another option is to move the helper into a small shared static class or a common base fragment. That might be cleaner in the long run, but it means a new type, and changing the realtime fragment's access is the smallest step. Using internal rather than public keeps the helper inside the assembly. I'm not making it an extension method because nothing else calls it yet.

Behaviour stays the same. The body being reused is identical, so each button is still looked up and wired the same way. The pause lambda still calls SetPaused(true) before Listener?.OnPauseCommand(). _playButton is still assigned from the bound play button, and the sound toggle is still set up by hand. If an id were missing from the layout, FindViewById would return null and the Click subscription would throw, exactly as before. The Action parameter still comes from System, and AppCompatImageButton probably only needs its using in the realtime fragment now. The archive file may keep those usings for other code, which still needs a check. I also need to make sure nothing else in the archive class called the private Bind.

There is little logic to test. A UI test should inflate the archive toolbar and tap each button. It should confirm that the matching listener method fires and that pause also switches the toolbar into its paused state.